When a PowerPoint file is processed, slides are numbered by the digits in their part file names (slide1.xml, slide2.xml, …). That number does not always match the order a user sees in PowerPoint. After slides have been reordered, added or removed, "page N" can point to the wrong slide, so operations on a given page act on a different slide than the user expects. Pages should follow the presentation's real slide order. Files that lack the order information should keep working as they do today.

Right now the handler reads the zip entries and collects every part under `ppt/slides/slide*.xml`, skipping `_rels/` entries. It sorts them by `SlideNumber` and uses that list index as the page number. The file name number is only a creation-time label, though. PowerPoint keeps the real order in `ppt/presentation.xml` as a sequence of `sldId` elements. Each one points through an `r:id` to a relationship in `ppt/_rels/presentation.xml.rels`, and that relationship's Target names the slide part. Once a deck has been reordered, sorting by file name gives the wrong page-to-part mapping.

I'll add a helper that returns the part names in presentation order. It loads both XML files and maps each relationship Id to its Target, then walks the `sldId` elements and resolves each `r:id`. Targets are usually relative to the `ppt/` folder, so I prefix "ppt/" to them. A leading slash means package-absolute, so I strip the slash instead. I match elements by local name, which avoids depending on the exact presentationml namespace. I still need the relationships namespace for the `id` attribute, because a plain `Id` would be a different attribute. If either file is missing, the helper returns an empty list.

In the handler I keep the existing filename-sorted list as a fallback. I map each presented name back to the actual entry key, ignoring case, and drop anything that doesn't exist in the zip. I switch to the presentation order only if at least one slide survives that match. That way a missing or odd presentation.xml keeps today's behaviour, and the INVALID_PPTX check still runs on the final list. The helper doesn't handle targets containing `../` segments, and I drop slide parts that exist but are not listed. Those are rare, but I should check how later code uses `slides` when the list comes out shorter. Malformed XML would throw inside the handler's existing try block. That needs a look, because it would now fail the request where it previously worked.

A test should use a deck where `sldId` order differs from file numbering, for example slide2 listed before slide1, and check that page 1 resolves to slide2.xml. A second case should have no presentation.xml and confirm page order falls back to `SlideNumber` sorting.